In the module's initialization code, the local names are misleading: the resolved view is just `v`, and the region pulled from "MainRegion" is called `messageRegion`. Anyone reading the sample will assume a message region exists. The names should say what each thing actually is.

Right now the method resolves `IMyView` from the Unity container into a variable named `v`. It then takes `regionManager.Regions["MainRegion"]` into a variable named `messageRegion`. It adds the view under the name "test", passing true so the view gets its own scoped region manager, and then activates it. The behaviour is fine. The trouble is that `messageRegion` does not match the region key "MainRegion", and `v` says nothing. This code reads like teaching material, so the mismatch invites confusion.

I'll rename `v` to `view` and `messageRegion` to `mainRegion`, and update the `Add` and `Activate` calls to match. I'm keeping `r` and the "test" name as they are so the change stays a pure rename. There is no behaviour change, so nothing new needs testing beyond the project still compiling and the view still appearing in MainRegion. Both names are locals in this method, so no other files should need edits.